The typed dataset classes for the MiroriaSystem and SoftwareOptions tables have event-raising helpers for row changed, changing, deleted and deleting. Their parameters are named i1 and i2, which says nothing about what they are. Anyone reading or debugging these methods has to look up the delegate signature to tell which argument is the sender and which is the event data. IntelliSense tooltips for subclasses that call these protected methods are equally unhelpful. The parameters should carry the conventional .NET event-pattern names so the code is self-explanatory. Behavior must stay exactly as it is today.

Each table class has four protected raise_ methods. The MiroriaSystem table has raise_MiroriaSystemRowChanged, Changing, Deleted and Deleting, and the SoftwareOptions table has the matching four. Each is marked MethodImplOptions.Synchronized, checks whether its handler field (rowChangedHandler, rowChangingHandler, rowDeletedHandler, rowDeletingHandler) is non-null, and invokes it with the two arguments it received. The first argument is an object and the second is the table's RowChangeEvent type. Both are passed through untouched under the names i1 and i2.

The only problem is readability. i1 and i2 give no hint of their role. Every other event handler in .NET uses sender and e for this pair, so the current names break the pattern a reader expects and make the forwarding call look arbitrary.

I will rename the parameters to sender and e in all eight methods and update the forwarding call in each body to match. I considered leaving the helpers alone and documenting them with a comment, but a rename is smaller and removes the need for the comment. Restructuring the methods is out of scope. That would include copying the handler to a local before the null check, or dropping the Synchronized attribute that the existing doc comment warns can deadlock. Either change would alter behavior or locking semantics, and this task is purely cosmetic. The attribute, the null checks and the invocation order all stay as they are.

In C#, renaming a parameter is only source-breaking for callers that pass it by name. Derived classes could call these protected methods with named arguments such as i1: or i2:. Such calls are unlikely, but I still need to search the rest of the project for them and update any I find. Positional calls are unaffected. The parameter names also do not shadow any field in these classes, so e and sender inside the bodies resolve to the parameters. I should still check that no member called e or sender exists in the enclosing table classes and would cause confusion.

The same i1/i2 naming probably appears elsewhere in this dataset code, for example in other tables or in the OnRowChanged-style overrides that call these helpers. Other files are part of the same effort, so I will apply the same naming there for consistency rather than leave a mix of styles.

A test should show that nothing observable changed. For each of the two tables, it would subscribe handlers to the changed, changing, deleted and deleting events, then add, modify and delete a row. It would assert that each handler fires once, with the table as sender and an event argument that carries the expected row and action. The test should also confirm that raising with no subscribers throws nothing, which guards the null-check path. A successful compile of the whole project will catch any named-argument caller I miss.